On devices whose clock is set east of UTC, the picture list shows pictures that should still be hidden. Today's list is bounded by local midnight and local "now", while picture timestamps are UTC-based, so a picture dated up to a few hours ahead of UTC slips through. The day window should be computed in UTC, as the other queries already do.

In DataManager the "today" query builds its bounds from DateTime.Now: the start is DateTime.Now.Date minus utcOriginDt, and timeFromObj2 is DateTime.Now minus utcOriginDt. Those seconds are then compared against DataPics.timestamp, which is measured from the UTC origin. On a device in, say, Asia/Tokyo, local time is ahead of UTC, so the upper bound lands hours late. A picture dated an hour after UTC now can then pass the upper check. The fix is to use DateTime.UtcNow in both places so that midnight and now are UTC values. The comment at the query should also say UTC midnight. It is probably better to align with the other queries than to convert timestamps to local time.

UIPaintImageItem computes startToday and now the same way, so it needs the same fix. The test helper Day() should build dates from UtcNow as well. A test should insert a row one hour ahead of UTC, set TZ to Asia/Tokyo, clear the cached zone data, and assert that the row is missing from GetAllPics(). It should restore TZ when it finishes.